The comment above the CircularArc2d-to-Arc conversion for hatch boundary edges is misleading. It says the arc always starts at the edge's end, but that only holds for clockwise edges. Reword it so readers don't misread the clockwise/counter-clockwise branches.

The code takes a CircularArc2d boundary and builds a Teigha.DatabaseServices.Arc from it. The angles are offset from _arc.ReferenceVector.Angle. When _arc.IsClockWise is true, the start and end angles are _RefAngle - _arc.EndAngle and _RefAngle - _arc.StartAngle, so the edge's end becomes the arc's start. The current comment says the arc "starts at the edge's end" with no condition. That reads as if it applies to every edge. For the counter-clockwise branch of the ternary it probably does not, since that branch presumably keeps the edge's own order.

The logic is fine, so I only change the comment. I keep the clause about angles being measured from the reference vector and clockwise for a clockwise edge. I then qualify the second clause with "for a clockwise edge". No behaviour changes, so there is nothing new for a test to pin down. Existing arc-edge conversion tests for both orientations are still the relevant ones if any exist.